On a machine set to a comma-decimal locale such as German, G-code coordinates like X100.5 are read wrongly, so the solids come out in the wrong places. G-code always uses a decimal point, so the coordinate values must parse the same way whatever the user's regional settings are.

The word parser reads each coordinate with the plain Double.TryParse(number, out x), which follows the thread's current culture. Under de-DE the period is the group separator, so "100.5" probably parses as a large number or fails outright. Also, Y, Z, B and A are marked set no matter whether parsing succeeded. X already checks the result, so a failed value there leaves the axis unset. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, so that negative and fractional values keep working. Every axis will take its set flag from the TryParse result, the way X already does, and the comment will cover all axes.

The test switches the current thread to de-DE, solves "G1 X100.5 Y200.5 Z-10.5", and checks the resulting box bounds to the half-unit. It restores the original culture in a finally block so other tests are not affected.